The doorstep marker and the three step props in front of each house door are placed on the wrong side of the facade. They end up behind the front wall instead of out on the pavement. They should sit in front of the door, on the street side.

Inside the per-plot callback, plek2 is computed as the front edge from Voorrand(vak, e) minus n times 0.6. The three Soort 9 step props are then offset from plek2 by a further subtraction of n, staggered by t % 2 and spread along langs. The comment says the steps must never be behind the facade, yet they land inside the building. So n in this context probably points outward, toward the street, and subtracting it pushes everything inward. The simplest fix is to flip both offsets to addition. That moves the marker 0.6 out from the front edge and the steps further out from there.

I don't want to negate n where it is defined, because other code in the file probably relies on its current direction. I still need to check how n is used elsewhere in the file. The langs spread, the rotation R and the sizes stay as they are. A test should assert that the marker and every step prop lie on the positive-n side of the front edge, at least 0.6 beyond it.